The TentaKrampus helmet boss can fail in two ways. It throws when no mission is loaded, because startup reads the mission version. It also keeps running its rocket-thrust sequence after its health hits zero during the wind-up. It should stay stable in both cases and stop acting once dead.

At startup the behaviour reads SingletonBase<MissionManager>.Instance.Mission.MissionVersion to decide whether to schedule DoSmallJump through InvokeRepeating. That read dereferences Mission with no check, so when the helmet spawns outside a loaded mission it throws a null reference. I'll check Mission for null before comparing the version to 10. With no mission, the repeating small jump is simply not scheduled, which matches what happens for any version other than 10.

In the rocket routine, the RocketThrust coroutine starts and the routine then waits 0.8 seconds before it touches the thrusters' emission modules. If _hp drops to zero during that wait, the dead boss carries on anyway. I'll check _hp <= 0 right after the wait, stop the thrust coroutine, and yield break. The thruster particles are left as they are, which probably doesn't matter for a dead boss. Tests should cover spawning with a null Mission and killing the boss during the 0.8 s wait.